When the helmet count is at 19 and the player taps the garage's get-helmets button, it reaches the 20 cap but the label still says "Get | helmets". It should read "Helmets | Full" as soon as the cap is reached, so the player isn't offered helmets that can't be taken.

In GetHelmets, the tap handler increments helmetAmount and stores it in the HCovNam pref when it is below 20. Only the else branch sets the "Helmets \n Full" text. So the tap that takes the count from 19 to 20 leaves the old label up, and the label changes only on a later, wasted tap. I'll replace the else with a separate check that runs after the increment: if helmetAmount >= 20, set the full text. That covers both a tap that hits the cap and a tap when already at the cap. Awake probably needs its own look, to see how it shows a count that is already full on load.

The garage test in GarageTests starts at 19. It should first check that the button shows "Get | helmets" before any tap. Then it should check that one tap shows "Helmets | Full" and stores 20. A second tap should keep the full text and leave the pref at 20.